In the scene manager, the field that holds the parent object of the enemy vehicles is named as if it held civilian vehicles. It is looked up by the name "EnemyVehicles" and used only to pick the target car for mission type 3, so the name misleads anyone reading or extending the mission code. This matters because it invites confusion with any real civilian traffic and makes the pairing of cars with their tracks harder to follow. The field should carry a name that matches what it holds. Behaviour must stay exactly the same.

Right now FncGetGameObjects assigns CivilianVehiclesParent from GameObject.Find("EnemyVehicles") and assigns EnemyVehicleTrackParent from "EnemyVehicleTracks". FncStartMissionType3 then uses CivilianVehiclesParent three times. It picks a random group index Int_Parent, picks a random child index Int_ChildVehicle within that group, and activates that child as EnemyVehicle alongside the track with the same group index. The object is the enemy vehicle container, so the word "Civilian" is simply wrong. Next to EnemyVehicleTrackParent it hides the fact that the two are sibling hierarchies. The comment above the selection already says they must list their children in matching order.

The simplest fix is a pure rename to EnemyVehiclesParent, which mirrors the scene object's name and the naming of EnemyVehicleTrackParent. I'm not touching the lookup string, the random ranges or the activation logic. Adding anything, such as checking that the two parents have equal child counts, would be a separate behavioural change. The field is private, so the rename stays inside this class. I'll still search the project for any reflection, SendMessage or inspector references to the old name, though a private non-serialized field probably has none. The declaration line also holds EnemyVehicleTrackParent and Player, and those stay as they are.

There are no new edge cases, because the same object is found and indexed the same way. If "EnemyVehicles" is missing from the scene, the existing null reference behaviour is unchanged. Verification is mostly a compile check plus a quick play of a type-3 mission. The track and the car chosen should still share the group index, and the mission timer should still derive from the distance to the chosen EnemyVehicle.